When a list item sits inside a scrolling list and the user drags it with the left mouse button or a finger, the parent list never learns the drag has ended, so it can stay stuck mid-drag. Separately, an item left at exactly -92 never snaps into its swiped-open state. Every drag end should release the list, and any item past -45 should settle properly.

Right now OnEndDrag forwards to anotherScrollRect only when the button is not Left. Touch and normal mouse drags report Left, so the list's own OnEndDrag is skipped for the most common input. If the list received the begin or drag events, its drag state is never cleared, and its inertia or elastic snap-back probably never runs. I want to forward unconditionally whenever anotherScrollRect exists. It still needs a look whether OnBeginDrag and OnDrag forward with the same button filter. If they do, the list could get an end without a matching begin, so their conditions should agree.

In the m_dragDir == 0 branch, the extra check that anchoredPosition.x != -92 means an item dragged to exactly -92 skips setting mNeedTween and mIsStrength. An exact float match almost never happens, and when it does the item should be treated like any other position past -45. I'm dropping that exception.

A test should end a left-button drag and check that the list receives OnEndDrag. A second test should end a drag with x at -92 and check that the tween is flagged.